The parsers for the EveAI.Live API results, such as the wallet transaction list, call their per-row working variable `temp`. In loops that build a new record per XML row, that name hides what the variable holds. We want these loops to read plainly, with the variable named for the record it builds. The behaviour, the parsed values and the order of entries should stay exactly as they are. This is a readability cleanup only.

The wallet transaction parser clears `data` and then walks the child nodes of `resultNode["rowset"]`. For each node it makes a fresh `WalletTransactionEntry` and fills its fields from the attributes. The date and price are parsed with `EveApi.transferCulture`. The ID, quantity and type ID are parsed as integers, and the names are copied as strings. The `transactionType` value "buy" or "sell" maps onto the enum, and the entry is then added to `data`. The variable carrying all of this is called `temp`, even though it is the row's entry and not a scratch value.

I'll rename it to `entry` and leave the declaration outside the loop. Moving it inside with `var` is an option the code suggests, but I want the smallest change, and the account and map parsers have the same pattern, so I'm renaming them the same way. In the map parser I'll also drop a redundant pair of parentheses around the conditional in `PersistFileNameInternal`. That conditional is already wrapped in its own parentheses, so evaluation is unchanged.

Nothing about behaviour moves. A transaction type other than "buy" or "sell" still leaves the default value. A missing or non-numeric attribute still throws partway through and leaves `data` partly filled. I'm deliberately not touching either of those here. The build is the main check, because a missed `temp` would fail to compile. Any existing parsing tests on a sample rowset should give identical entries in the same order.